The NY ACCES export no longer builds against the current ethnic-code constants. Its race/ethnicity mapping still refers to the old long-form names, such as Two_or_More_Races, Black_American and Hispanic_Latino. Other reports are already being moved to the renamed constants, so this export has to catch up. The labels written to RaceEthnicity must not change. Hispanic consumers are still reported as Hispanic/Latino unless their code is two-or-more-races, and each race code keeps its current label.

The export fills the RaceEthnicity column in two steps. If oPerson.Hispanic is True and EthnicID is not the two-or-more-races code, it writes the Hispanic/Latino label. Otherwise a Select Case on EthnicID picks the label for Asian, Black, White, Hispanic, the two Hawaiian/Pacific Islander codes or two-or-more. Every reference goes through GARVADOR.Core.Constants.EthnicCodes, using names like Black_American, Hawaiian__Other_Pacific_Is and Native_Hawaiian__Other_Pacific_Islander. The shared constants are probably being renamed to shorter members, as ContactTypes is in the sibling reports: TwoOrMore, Black, Hispanic and HawaiiOrPacific. So these references no longer resolve.

I'll only swap the identifiers and keep every label string and the Hispanic-flag guard as they are. The guard must now compare against TwoOrMore, so a Hispanic person with that code still falls through to "Two Or More Races". Asian and White keep their names. Both old Hawaiian members correspond to HawaiiOrPacific, so the two Case arms end up naming the same value. VB accepts that and the first arm wins, so the output is unchanged. The second arm is now redundant, and I'd rather collapse it in a separate tidy-up than mix that into the rename.

I should check that HawaiiOrPacific really covers both former codes and that the numeric values behind the renamed members are the same. If a value shifted, stored EthnicIDs would map to the wrong label even though the code compiles.

A test should pin down a few cases. Each EthnicID should give its expected label. Hispanic = True with an ordinary code should give the Hispanic/Latino label. Hispanic = True with TwoOrMore should still give "Two Or More Races". An unmapped code should leave RaceEthnicity unset.